The two super weapon buttons on the HUD respond only to clicks. Their keyboard shortcuts do nothing today. Pressing the key for super weapon slot 0 or slot 1 should do exactly what clicking that slot's button does, so players can play from the keyboard.

SuperWeaponController is a HUDButton, and its slot is held in _slot (SWSlots.SLOT_0 or SLOT_1). At present it reacts only to clicks through OnClick. Going by the other handlers, InputManager probably raises separate OnSuperWeapon0 and OnSuperWeapon1 events with EventArgs<bool>, but nothing listens to them, so the keys are dead. The other HUD buttons are getting their keys wired the same way: subscribe in OnEnable, unsubscribe in OnDisable, and have the handler call OnClick. I will follow that pattern so the key path and the click path cannot drift apart. The alternative would be to route keys through PlayerView's command handling, and I do not want a second path.

Each instance has to subscribe only to the event for its own slot. Otherwise one key would fire both buttons. In OnDisable I unsubscribe the handler from both events without checking _slot. Removing a delegate that was never added does nothing, and this stays correct even if _slot changes while the component is enabled. A test should check that each key triggers only the button for its own slot, and that no key fires after the component is disabled.